Error messages and other strings are upper-cased to build localization or event lookup keys. On devices set to certain locales, such as Turkish, the uppercasing produces different characters, so keys stop matching and players see missing or wrong text. Key building should give the same result in every locale.

In this file, the default branch of the error-message mapping upper-cases e.Message to serve as a lookup key. The sign-up error handler likewise upper-cases e.UsernameError or e.PasswordError before passing them to NodeCanvas.Framework.Graph.SendGlobalEvent("OnSignUpError", ...). All of these calls use plain ToUpper, which follows the current culture. Under a Turkish culture, for example, a lowercase "i" becomes a dotted capital İ, so a key like "invalid" no longer matches "INVALID" in the localization tables or graph event handlers. These strings are identifiers, not text shown to the user, so culture-invariant uppercasing is the right semantics. I prefer ToUpperInvariant over passing a CultureInfo because it states the intent directly and matches what I'm doing elsewhere.

The same pattern exists in the popup error window (Localization.Get(error.ToUpper())) and in the prize popup's "BOX_PRIZE_" key, so I'm changing those the same way. The other ToUpper and ToLower calls used for keys probably need a project-wide check too. A test should set CurrentCulture to tr-TR and assert that a message containing "i" maps to the ASCII key and that the sign-up event receives that key.